In the notes table report, a note can run past the bottom of the page because the page-break check does not count that note's own height. Notes should break onto a continuation page whenever the next one would not fit. A page should never be left without any notes.

In the loop over `list`, the code sets the font of cell 1 and then compares `table.GetHeight(-1) + NotesTableLayout.currentY` against 28.5, and in landscape also against `LandscapeBottomLimit`. It never puts `list[j]` into the cell before measuring. So the height it measures is probably only the text gathered so far in `text3`, and a long note can push the table past the limit without triggering a break. My fix is to set the cell text to `text3 + list[j]` first, with "\n " turned into "\n", and measure that. If it overflows, I put the text back to `text3` alone, so the page is laid out with only the notes that fit before the break.

Measuring the candidate text and rolling back is simpler than estimating one note's height on its own, because wrapping depends on the whole cell. There is an edge case. If `text3` is empty, a single note that is taller than the space left would break the page with nothing on it, and it could probably repeat on every page. So I only break when `text3.Length > 0`, and an oversized first note stays on its page. Tests should check that a note which just overflows moves to the next page and that an oversized single note is still placed. The landscape limit should be checked as well.